In the label dialog for cross-section (QP) lines, the interval distance ignores everything after a decimal comma. With German input like "2,5" the labels are placed every 2 units, and "0,5" places no interval labels at all. The distance should be read the same whether the user types a comma or a point as the decimal separator.

The button handler passes Val(Me.TXT_DistOffset.Text) to AN_getQpLabels as DistOffset. Val is culture-invariant: it accepts only a point as the decimal separator and stops parsing at the first character it doesn't understand. So "2,5" becomes 2, and "0,5" becomes 0. AN_getQpLabels places interval labels only when DistOffset is greater than 0, so "0,5" quietly produces no interval labels. The user then sees a run with missing labels and no error. German users naturally type a comma, so this is the common case, not an edge.

The smallest fix is to replace "," with "." before calling Val. That accepts both separators and leaves point input unchanged. I'm not switching to Double.Parse with the current culture, because that would misread point input on German systems and throw on bad text. Val simply returns 0 for bad text, which keeps the current behaviour for empty or garbage input. Thousands separators like "1.000,5" would still be misread, but that is unlikely for an offset. TXT_AttHoeheDecPlaces goes through CInt(Val(...)) and is an integer, so it needs no change. A test should check that "2,5" and "2.5" both give 2.5, and that "0,5" produces interval labels.